The lyrics settings page is out of step with the session's settings model. The enum members it uses for close behaviour and auto-start mode, and the parameters it passes when saving settings, no longer match what the session and settings types expect. The page should load and save the "run in background" and "start in tray" options correctly again, and saving should apply the lyric layout.

The view model turns `settings.CloseBehavior` into the `_runInBackground` toggle and `settings.AutoStartMode` into `_startInTray`. On save it converts both back and calls `Session.UpdateSettingsAsync(settings, autoDetect: false, restart: true)`. The close-behaviour and start-mode enums have been reworked elsewhere. Background is now `PixelBarCloseBehavior.MinimizeToTray`, and the non-tray start mode is `PixelBarStartMode.Show`, not `Main`. The session's update method now takes an `applyLyricLayout` flag in place of the autoDetect/restart pair. I'll update the mapping in both directions so that loading and saving stay symmetric. I'll pass `applyLyricLayout: true`, because this page edits the lyric static layout and scroll direction.

I'm keeping the existing order. `ApplyAutoStartRegistration` still runs only after the update returns, so a cancellation during the await still skips it. That is what the comment above the call describes. Dropping `restart: true` probably changes how the session reacts, so I'll check whether the session still restarts or re-applies what it needs under the new flag. A test should load settings with `MinimizeToTray` and `Tray`, confirm both toggles read true, and then save. The saved values should come back as `MinimizeToTray` and `Tray`, with `Exit` and `Show` when the toggles are off. The test should also confirm the update is called with `applyLyricLayout` set.